The test base class's reset between tests leaves the GameSpy friend managers' static state in place: the friends and pending requests of one run, and when requests were last checked. A later test inherits them and can behave unpredictably. Each test should start clean.

The World base class's cleanup already walks the singletons and resets their static fields, so each test starts fresh. Gamespy_FriendManager and Gamespy_PendingApprovalManager keep a static "instance" that holds the run's friends and requests under way. Gamespy_PendingApprovalManager also keeps a static timeSinceLastPoll that limits how often requests are checked. None of these are cleared. The multiplayer tests now have one test where another player's friend request is found pending at the next check, after a minute away. A stale instance or poll timer from an earlier test would skew when that check happens and what it finds.

The generic singleton loop probably doesn't cover these two types, so I clear them explicitly with reflection. I set both "instance" fields to null and timeSinceLastPoll to 0f, alongside the existing resets and before the data directory is deleted. The field names must match exactly or GetField returns null and the reset throws. A test should check that a pending request appears only at the later check, regardless of which test ran before it.